The records workspace code is hard to navigate and change. The QR binding panel keeps all of its state (the running flow, the last rendered state, the last QR image) in closure locals inside one long factory method. Some event handlers have names that hide their purpose: the history-row handler is called WatchLatest, and the shortcut handler is a generic Workspace_KeyDown. I want the workspace reorganised into clear, named parts so it is easier to maintain, with no visible change in behaviour.

Today CreateBindingPanel builds the frame, caption, QR image and button, and then defines a local `render` delegate. That delegate sets `current`, applies ElectronBindingCopy, disables the button and hides the caption during Starting and Canceling, and keeps or clears the QR image. The click handler creates the ElectronBindingFlow lazily with `render` as its callback. It cancels when the state is Loading or Ready. When the frame should disappear, it disposes the flow and renders a Hidden snapshot. I am turning that closure into a proper `Render` member, so the flow constructor and the Hidden reset call it instead of the local. The Hidden reset has to keep the same order: dispose first, set `flow` to null, then render Hidden. The image rules must also stay the same. A waiting snapshot without a code keeps the current image, TemporarilyUnavailable keeps the previous image, and every other state clears it.

While splitting the class, the simple name `Panel` probably stops resolving to the WPF type inside RecordsWorkspace, most likely because a member or nested type with that name now exists. I am fully qualifying `System.Windows.Controls.Panel.SetZIndex` in every place that uses it: the store page at 12, the overlay at 160, and the generic placement helper. Renaming that member instead would leave the ambiguity open for the next person.

Renaming Workspace_KeyDown to OnPreviewShortcut and WatchLatest to OnHistorySelectionChanged means every subscription to them must be updated. I still need to check where they are wired up. A test should pin down that F5 still triggers a refresh and that the key counter still increments on every press. Selecting a history row should still load the right report. The binding panel should walk Hidden → Loading → Waiting → Hidden with the same visibility and the same image handling as before.